When a new run ends before its first revive snapshot has been taken, reviving restores nothing. The player should get back the unit they started the run with, and the game should carry on. This should be covered by a session test.

Revive data appears to be filled only when Update takes a snapshot. A run that dies quickly, for example from a monster placed on the centre right after Start, has an empty m_ReviveData. So revive probably fails or leaves an empty field. Meanwhile the spawn code in GameManager already shows the revive start button right after adding the start unit to m_MobCon. My fix is to seed m_ReviveData at that point with one StReviveData whose type is the start unit's m_UnitType. That seed stands as the snapshot until Update replaces it. Handling an empty list inside revive itself would mean teaching revive where the start unit lives. Seeding keeps revive unchanged.

I still need to confirm that m_ReviveData is cleared on restart, so the seed from an earlier run does not pile up. The test taps ReStartBtn and then StartBtn, spawns a monster at UnitCenter, waits 0.5s, and runs the revive command. It checks that the command succeeds, that Field.Group returns exactly one unit of type 1, and that m_GameStart is true again.